Many test classes get a fresh configuration by calling the factory on ArchiviTests. That includes the layout tests for the generic record form, the expense configuration and management tests, and the report tests. ArchiviTests is a test class for one specific archive, so it is an odd owner for a helper that sets up a shared fixture. It also couples unrelated test classes to it. The configuration factory should be reached from the configuration tests, where a reader would look for it. All callers should go through that single home.

Right now the layout tests call ArchiviTests.NuovaConfigurazione() at the top of each test to build a ConfigurazioniSoftware. The affected tests are LayoutPlacesRowsBelowTheToolbarWithTheirTexts, FillSaveAndClearRoundTripATypedRow, SaveRefusesAnEmptyMandatoryField and HelpOpensTheTopicOfTheShippedPage. SpeseConfiguraTests, SpeseGestioneTests and ReportsTests do the same. The helper works, but it lives in the wrong place. Every test that needs a blank configuration depends on the archive tests, even though none of these tests is about archives.

I'll give the factory a home on ConfigurazioniTests, since the object it builds is a ConfigurazioniSoftware. Then I'll point every call site at ConfigurazioniTests.NuovaConfigurazione(). I could leave a forwarding shim on ArchiviTests, but that would keep two names for the same fixture and let the old coupling creep back. Renaming the call sites keeps one spelling everywhere. Other ArchiviTests helpers that really belong to archive behaviour stay where they are, such as ArchiviTests.Aiuto, which SpeseConfiguraTests still uses. I need to check that NuovaConfigurazione is Shared and accessible on ConfigurazioniTests. I also need to check that whatever setup it did on ArchiviTests, such as temp paths or a clean data folder, comes along unchanged. Otherwise tests that write files may start to share state.

No behaviour under test should change. Each test's assertions stay the same, and the same tests should pass as before. Compiling the project will show any call sites I missed. I'll also search for the old name so nothing outside these classes still refers to it.